For one customer group (case 204), invoice printing should use the Pritavex-specific group B invoice routine that belongs with the FatD printing code. Today the dispatcher looks for that routine in the Fatwin printing module, where it no longer lives. Printing for that customer must keep working.

The dispatcher in the partial module modImpressaoFatwin selects an invoice layout by a code. For case 204 it calls GeraFaturaGrupoB_Pritavex, qualified as modImpressaoFatwin. The routine probably now belongs to modImpressaoFatD, because it relates to the FatD database (strBD_FatD). A qualified call to the wrong module will not compile, or it will reach a stale copy. The fix is to qualify the call with modImpressaoFatD. I keep every argument the same: tipoImpressao, the NF number with dots stripped, mesano, the source form, the mode, and pCriterio. The mode is 2 when a criterion is given, 1 when barcodes are printed, and 0 otherwise.

The Case Else path still calls modImpressaoFatwin.ImprimirFaturaGrupoB, and I leave it alone. I still need to check that modImpressaoFatD declares GeraFaturaGrupoB_Pritavex with a matching signature and that it is reachable from here. I also need to confirm that no duplicate definition of the routine is left in modImpressaoFatwin. A test should print a case-204 invoice in each of the three modes and check that the FatD routine receives the same arguments.